Products cannot be listed among a category's children in generated menus, and the CMS page generator cannot treat a product page the way it treats category and article pages. Products should appear as menu entries and be renderable through the shared CMS template generation.

Today Produkt declares IZbozi, the combo interfaces, IProduktLangSpecData, ILangObjectEditUrl and IHasStoredValue. It is not typed as a menu entry or as a source for the CMS template generator. Its partial file already exposes OuterTemplate and InnerTemplate from the SablonaProdukt and SablonaProduktContent settings. It also exposes MenuItems. So the class has most of what a templated page needs, but generic code cannot reach it through an interface. I will declare IMenuLike and ICmsGenTemplates on the class. KategorieLangSpec takes the same pair, and ClanekLangSpec takes ICmsGenTemplates, so all three go through one path. Product-specific branches in the generator are the wrong route.

The other partial then has to supply the members. MainObject returns this. The IMenuLike members map to existing data: NazevForWeb for the name, UrlLang?.URL for the URL, TitleSure for the title, a "menu-produkt-id-{ID}" element id, and no new window. A product has no menu kids, so MenuLikeKids is empty. The null-conditional handles a product without a language URL. Tests should check that a product in a category menu renders with that URL and id, and with no children. The MenuLikeType enum probably needs a Produkt value, and menu builders that switch on it need a look.